In EncryptWithPassword, the local holding the path of the password-protected copy is named tempDatabasePassword, which reads as though it holds a password. The name should make clear that it is a file path to the encrypted database, so the method reads correctly and is less likely to be misused.

EncryptWithPassword builds a free file path in tempDir from the database file name with ".password" appended. It compacts the temp database into that path using a connection string carrying the password, deletes the original temp file, and moves the encrypted copy back into its place. The variable holding that path is called tempDatabasePassword. Someone reading it could easily think it holds the password itself, especially next to the real password parameter, and pass the wrong argument to CreateConnectionString. I'm renaming it to encryptedDatabasePath, which says what it is: the target path of the encrypted compaction.

This is a pure rename inside one method, so behaviour stays the same. The path generation, compaction, delete and move all keep their order and arguments. The ".password" suffix on the file name can stay, because it only marks the temporary file. The other changed files probably need a look for similar naming, but nothing there depends on this local. Existing tests of EncryptWithPassword should still pass unchanged, and I'm not adding a new test for a rename.